The player host cannot get through the menus yet. Loading a race road by its name gives an empty scene. The screen listing leaves out text input fields, and it counts a drawer that has slid off screen as visible. Buttons built from one prefab share a path, so only one of them can be clicked. A dialog that a menu scene would show cannot be opened at all. I want the road scenes built, inputs shown with their text, hidden drawers left out, each copied button reachable as "path#n", and prefabs openable the way a menu opens them, so menu flows can be played and tested.

Today `Load` builds the common scene for the names it knows. For any other name it prints that the scene loads empty, and race roads fall into that case. The `FindActive`, `PrintScreen` and `PrintButtons` functions all test visibility with `activeInHierarchy`. `FindActive` returns the last match in `Host.AllObjects` order, either by full path or by path suffix. `PrintScreen` reports only `UILabel` text. `PrintButtons` prints the bare path of each object that has a click listener. So two buttons from one prefab print as the same line, and clicking that path always reaches the same one.

For roads I check the name against `TrackInfoData.datas` by `RoadName` and hand it to a road builder that lives in its own file. That keeps `Load` a dispatcher. Every road gets the same loop there, which is enough for the track table's pickups and gates.

Visibility needs more than `activeInHierarchy`. A `DrawerAnimationWidget` that has slid out stays active, but it sits off screen. I walk up from the object through its parents, and if any ancestor drawer's `UIAnchor.pixelOffset` equals its `positionOffSetOut`, the object counts as not on screen. This assumes every drawer object carries a `UIAnchor`. If one does not, `GetComponent` returns null and the check throws, so I still need to look at the drawer prefabs. One `OnScreen` predicate then serves all three listings, so what the host prints and what it lets you click agree.

For copies of one prefab I add a "#n" suffix. `FindActive` splits on the last '#' and indexes into the on-screen matches. An out-of-range index gives null rather than a throw. A non-numeric or negative index would still throw, which is acceptable for a debugging command but worth knowing. `PrintButtons` prints the index by looking the object up in `Matches` of its own full path. Both sides use the same `Matches` order, so a listed "path#n" finds that same object again. If someone types a shorter suffix with "#n", the suffix may match more objects and the index can differ. The listing always prints full paths, so copying from it is reliable. Without a '#', I now pick the match with the highest `GetInstanceID` as the newest and topmost, instead of relying on enumeration order. That assumes instance IDs grow with creation in this host, and I should check that.

Opening a prefab should copy what a menu script does. The host instantiates it from `Resources`, parents it under the object tagged `PanelRoot`, and pushes its `AbstractController` onto the current screen's view stack. I take the current screen to be the last active root object with an `AbstractController`, so Escape closes the dialog before the screen behind it. `PrintScreen` also prints each `UIInput` value in brackets, because a field's text is not a label and was invisible before. The program needs matching commands: `open` for a prefab, `where` for an object's position, and a `type` that submits with `OnSubmit`. It should also take a start screen index from the arguments.

Tests should pin down several things. A listed "#n" button clicks the right copy. A slid-out drawer's buttons are not listed. An opened dialog closes on the first Escape while the screen stays. Typed input shows up in the screen listing. A road name builds the road instead of an empty scene. The menu tests drive the hub screens through these paths and cover most of this.